Clicking the top-level "リスト(&L)" menu, which should only open its submenu, also runs the handler wired to it, which probably clears the list. Seeking with the keyboard on the time bar also does not behave like dragging it with the mouse. Both should work predictably.

In the designer, the top-level menu item is named クリアToolStripMenuItem but its text is "リスト(&L)", and its Click event is wired to クリアToolStripMenuItem_Click. Going by the name, that handler probably clears the list, so just opening the List menu fires it. I'll unhook that event in the designer rather than rename the item, which would ripple through the code. Before deleting the handler method itself I still need to check whether anything else calls it, and whether a proper clear entry in the submenu still works.

The timebar trackbar has Scroll, MouseDown and MouseUp handlers. The mouse pair probably tells the playback position logic that the user is dragging. Arrow keys and PageUp/PageDown also move the trackbar but get no such notice, so playback updates probably fight the user. I'll add timebar_KeyDown and timebar_KeyUp in the form's code, mirroring the mouse handlers. A test should check that clicking the List menu leaves the list unchanged, and that holding an arrow key on the bar seeks cleanly once the key is released.